Saving a unit that was loaded from its database record resets its customer to 4. The customer stored on the record is silently overwritten, and the console log also prints 4 whatever the unit holds. Failures are hidden too. Loading a configuration for an unknown serial, or hitting a database error, leaves an object full of defaults that looks loaded. The existence check answers "no" when the query itself failed. A unit's customer should survive a load and save. A missing record or a failed query should reach the caller rather than pass as a valid or absent unit.

Right now `SetupSqlParameters` binds `@CustomerId` to the literal 4, and the diagnostic dump prints the same literal. `Init` also sets `myCustomer.CustomerId = 4`, so for a brand-new unit the literal and the field agree. For a unit read from the database they do not. The loading code builds `myCustomer` from the row's `CustomerId`, and then `Update` writes 4 back over it. The comment on `Update` even calls it "the fixed customer id". The cause is simply that the parameter ignores `myCustomer`. Binding `myCustomer.CustomerId` instead keeps new units at 4, through `Init`, and lets loaded units keep their own value. I will change the printed line the same way so the log shows what is actually written.

The second problem is error handling in the serial-number load. It calls `da.Fill`, then guards with `results.Rows != null`, which always passes. `Rows[0]` throws on an unknown serial, and the `catch` only writes the message to the console. The caller gets an object that is partly filled or still at `Init` defaults, with nothing to tell it apart from a real record. The same happens when a DBNull or non-int `CustomerId` or `BuildNumber` makes the cast throw mid-way. `Exists` has the same shape. It logs and falls through to false, so a dead connection reads as "no such unit".

I could add a null-object check or a success flag to the constructor. But a constructor cannot return one, and a flag on the object is easy to ignore. For these two paths, the simplest honest fix is to keep the console log and rethrow with a bare `throw;`, which keeps the stack trace. The `finally` blocks still run, so cleanup does not change. I will update the comments that promise defaults or a false result.

The cost is that callers of `Exists` and of the loading constructor that relied on the swallow will now see exceptions. I still need to look at each of them, `Unit.Load` and the main form's connect and save paths in particular. I need to decide whether each one catches and reports or lets the exception rise. The assembly loader in the manufacturing code has a similar pattern. There, `retrieveDBValues` sets the unit serial before reading rows, so a failed lookup half-changes the assembly. The two-argument `Assembly` constructor does not start from the UNKNOWN defaults. Those should be brought in line so "no record" stays visibly unknown and `retrieveDBValues` can report false without touching fields.

One edge case to keep in mind: building `new Customer(id)` for a loaded unit depends on that customer existing. A test that moves a unit to another customer has to insert that customer row first. Units whose stored customer really is 4 behave the same as before.

A test should insert a unit, change its `CustomerId` to 5 directly in the database, load it, call `Update`, and assert that the stored column is still 5. It should also check three more things. Constructing a configuration for an unused serial throws. A fresh assembly on a unit with no assembly rows keeps UNKNOWN numbers. `retrieveDBValues` on an unknown serial returns false and leaves the unit serial alone. Finally, with the database unreachable, `Exists` should throw instead of returning false.